The shared helpers in this test class no longer work now that the test project is growing new suites for the lesson, process and office screens. Building a practical process for a student fails its validation, and the exam helper's type name is ambiguous once more namespaces come into play. The existing cases should build and pass again, with the process and the day's exam set up as a real category-B student would have them.

The Processo helper builds a practical, started process for a student and a service, with an optional indicating agent and seller, and asserts that ProcessoControl.write returns a positive id. If the write fails, the message lists the fields from Validacoes. It never sets the intended category, so if the process rules check CategoriaPretendida, probably the way a real process requires it, every case that goes through this helper stops at that assertion. The exam helper in the same file books a category "B" exam, so I set CategoriaPretendida to "B" to match. That keeps the process and its exam in the same category, so nothing later in the flow sees a mismatch. Relaxing the validation instead would weaken the rule the new process tests are meant to check.

The Exame helper writes an unqualified AgendaExames. With more namespaces referenced by the test project, that name probably resolves to more than one type, such as a screen class with the same name as the business class. I qualify it as blCnhSystem.AgendaExames rather than removing a using, because the rest of the file still needs those namespaces. I still need to check whether any other unqualified business type in this file clashes the same way. The cases should show that the helper's process saves with no validation entries and that the booked exam still gets a positive IDExames.